After login, every form that shows or filters by the fiscal year gets the wrong value. The system setting stores the chosen year's record ID, and the forms receive that number as text instead of the year itself, so they show or match something like "1" rather than the actual year. The forms should receive the chosen year's own text. Start-up should also decide whether the shop database needs creating by whether that database can actually be opened, not by a separate lookup against the server.

Today the setup routine sets SalMali straight from systemSettingModel.SalMali.ToString(). The login writes the SalMali record's ID into that setting, so the forms are handed the ID's text, not the year. The fix is to look up the year after the database is known to exist. I load SalMaliBLL.GetList(ConnectionString), find the entry whose ID equals the stored value, and assign its SalMali text. If no such year exists, SalMali keeps whatever value it already had rather than taking a meaningless number.

The existence check, DatabaseExists, connects to master and counts rows in sys.databases. That is an extra connection, and it probably gives the wrong answer when the login cannot see other databases in that catalog view. Then CreateDatabase runs for a database that is already there. I would rather open ConnectionString directly and treat only SqlException 4060, where the server answers but cannot open that database, as the signal to create it and mark the database as not updated. Any other failure, such as a failed login or no server, still reaches the outer catch and returns false. One edge stays: 4060 also appears when the database exists but the login lacks access. Creation then fails, and the routine returns false, which is acceptable.

For tests, the main window should be opened with the setting's SalMali set to an ID. The test should then assert that the forms get that year's text, not the ID. Database creation on first start is worth pinning too. The entry point will be invoked from tests, and Application.SetCompatibleTextRenderingDefault probably throws once a window already exists in the process, so Main drops that call.